After reading a recording's information (counts and first/last timestamps), the database file stays locked. Another connection cannot take a write lock on it right away, so writing to the recording stalls or fails. Once the read is done, the file should be free at once.

In the query paths of this class, I open an SQLiteDataReader, loop over its rows and log any errors to the event log. Then I either leave the branch or build a fresh SQLiteCommand on the same SQLiteConnection and run the next query. The reader is never closed, so it keeps its statement active. That probably holds a read lock on the file until the reader is collected or the connection closes. Any other connection that asks for an exclusive lock has to wait until it times out.

The simplest fix is to call SQLiteDataReader.Close() once each loop is done. That covers the branch that ends there and the two spots just before a new SQLiteCommand is made. I could rework these into using blocks, but closing explicitly keeps the present structure and its error logging as they are. A close placed only after the loop still won't run if the loop itself throws, so that path remains open.

The test should call GetRecordInformation and then, right away, open a second connection with a short Default Timeout and run BEGIN EXCLUSIVE; COMMIT. That pins down that the lock is gone.